The tutorial's current-step value source has to get all its collaborators through dependency injection, and that now includes the build configuration, so build-specific settings can shape which tutorial step is shown. It must also stay current: when the tutorial state machine changes, or when fluid onboarding availability or live-account status is invalidated, the current step has to be worked out again.

The class declares readonly fields for the build configuration, the demo and live account settings, the fluid onboarding and live-account value sources, the platform kind provider, the quick trade service and the tutorial state machine. CalculateValue reads them to decide the current tutorial state, where null means no tutorial is shown. Nothing in this part of the class assigns those fields or hooks up notifications. I'll add one constructor that takes all eight dependencies, assigns them, and subscribes to StateChanged on the state machine and to Invalidated on the two value sources. Without those subscriptions the cached value would go stale after a tutorial transition or an account change. The same effort threads IBuildConfiguration into other services, for example the known-servers provider, which now prefers KnownServers from the build configuration, so constructor injection matches how the container builds these types.

The handlers OnTutorialStateChanged, OnFluidOnBoardingAvailabilityValueSourceInvalidated and OnHasLiveAccountValueSourceInvalidated must exist and invalidate the value. I still need to check whether they are already in the class. Subscribing in the constructor ties this object's lifetime to the state machine and the value sources. I should confirm it is registered with a lifetime where that is fine, or see whether a dispose path should unsubscribe. The container registration probably needs checking so every dependency resolves. A test should build the source with fakes, raise each of the three events, and assert that the value is recalculated each time.